Weapon equip slots are written as bare numbers, 1 and 2, across the in-game controller, the weapons shop and the global controller. The aim is to name the primary and secondary slots so the intent reads clearly, with behaviour left exactly as it is.

In InGameController, the weapon that starts focused is the one whose equipSlot equals 1. The change-weapon button appears only in Campaign mode, and only when GetWeaponAtlSlot(2) returns a weapon. The same 1 and 2 show up in WeaponsShop and GlobalController, where the code reads and assigns equipSlot, and -1 elsewhere marks a weapon that is not equipped. Nothing ties these numbers together, so a typo or a renumbering in one place would quietly split the callers apart. The code already has a CydaFen namespace with GameMode, so I plan to add a WeaponEquipSlot enum there with Primary and Secondary. Its values must stay 1 and 2.

I'll keep equipSlot and the GetWeaponAtlSlot parameter as int and cast at each call site. That avoids touching the save format or the signature of PlayerSave. The shop's star-3 "max damage" literal gets the same treatment, as a named max-upgrade constant. It's worth searching for any other bare slot numbers. A test should confirm that Primary casts to 1 and Secondary to 2, so saved slot data keeps loading the same way.